Loading a flight-plan file fails in two places. The companion config file is looked up under a name with an extra underscore, so it does not match the file that sits next to the matching Aircraft and Airports files. The calls that add each plan to the list and shift FSX day codes also do not reach the shared flight-plan list routines. Both need fixing so files load and convert correctly.

When a non-empty sAircraftFile is given, the loader builds three sibling paths under sPath_1. Aircraft and Airports are joined straight onto the suffix, but the config path inserts an underscore, giving "\AIFPCfg_" plus the suffix. The same suffix should name all three files, so that underscore probably points at a file that does not exist. I will drop it so the config name follows the same pattern as its siblings. What the suffix itself looks like still needs a look, because that decides whether the separator belongs in the suffix or in the prefix. A test should load a set whose three files share one suffix and check that all three are found.

The second problem is name resolution. Visual Basic ignores case, so inside these loops the local list listFP hides the ListFP module. The calls to AddFPItemToList and ChangeDayCode then bind to the list variable instead of the module routines. I will write them as AIFP2.ListFP so they reach the module. Renaming the local everywhere it is used would also work, but it touches far more lines. The other call sites being requalified across the project, such as FPEditor.FPListChanged and FPEditor.APListChanged, follow the same approach. A test should show that both the list-driven load and the line-by-line load add every plan, and that the FSX branch shifts day codes by 1.